When I open the table picker from the Table field and then cancel, without choosing a file or table, the column fields and the filter are still cleared, and the form is marked as modified. A cancelled pick should leave the form exactly as it was. Only an actual selection should reset the dependent fields and flag unsaved changes.

The click handler has two branches. A file-based source offers a list of files. Otherwise it fetches the table list and shows a picker. In each branch, a non-blank choice is written to txTable and pushed to the source through the binding expression. Pushing to the source runs the Table validation rule, which resets the column fields and the filter. After both branches, the handler always pushes the binding again and calls SetModified(this). The existing comment says plainly that this repeat runs even when nothing was picked. So a cancelled dialog still wipes the columns and filter and marks the container dirty.

The smallest fix is to return early in each branch when the selection is blank. The trailing UpdateSource and SetModified then run only after a real pick. I'll keep that tail so a pick still marks the form modified. I'll also rewrite its comment so it no longer says the reset happens on every click. The earlier returns for a null list and an empty list are already there. A test should confirm that cancelling the picker in either branch leaves the column fields, the filter and the modified state untouched, and that picking a table still resets them and marks the form modified.